For the PrintPointIII and REPC protocols, a Field3 destination number longer than 11 characters is written in full and overruns the 11 bytes reserved for it. Such numbers should be cut to fit, keeping the last 11 characters, so the message layout stays correct.

Today, for PrintPointIII and REPC, the code casts configuration.Field3 to string and left-pads it to 11 with '0'. It then writes one byte per character for the string's full length. PadLeft only lengthens a string, so a longer value stays long. The loop then writes past the 11 bytes that GetSize reserves, which corrupts or misaligns whatever follows. The comment already admits this.

I'll keep the padding and then take the last 11 characters with Substring(Length - 11). After padding, the length is at least 11, so the start index is never negative. Keeping the tail rather than the head seems right for a phone-style number, where leading digits are likely prefixes. The non-string cast throwing is left as it is. Tests should check a short value (zero-padded to 11), an exactly-11 value (unchanged), and a longer value (last 11 kept, exactly 11 bytes written).